When the bypass module is disabled, its routes and exclusions are undone, but the filtering rules created for bypassed domains' IP addresses stay in the filtering rule set. Traffic keeps being matched by rules for a feature that is turned off, and a later enable may end up with stale or duplicate rules. Disabling should fully take down the bypass state except the remembered domains. The teardown must also hold up when it runs at the same time as a domain-list update, so the rule set is never left half-updated.

Right now the disable path only calls RemoveExclusions over every IP entry of every domain in bypassDomains. The comment above it says domain entries are kept on purpose so a later Enable can rebuild from fresh DNS replies. That part is right, but the Filters attached to each IP entry are never taken out of FilteringRules. The domain-update path already handles this correctly. For each key no longer wanted, it reads the entry, does TryRemove from the map, removes each rule in the entry's Filters from FilteringRules, and then removes the exclusions. Disable should do the same teardown while keeping the map entries.

bypassDomains is a concurrent map, so the map itself is fine. FilteringRules and the exclusion bookkeeping are probably not meant for unsynchronized access from both paths, though, and disable could interleave with a domain-list update. I'll use the existing syncRoot around both the disable teardown and the removal loop in the update path. That way rule removal and exclusion removal happen as one unit in each path. I'm not adding a new lock object, and I'm not switching FilteringRules to a concurrent collection. That would be a wider change, and it would still not keep the rule removal and the exclusion removal together. In the update path, the lazy removed sequence is built from the snapshot array existing, so enumerating it inside the lock still gives the same set.

One edge case is removing rules that are already gone. For example, disable runs and then the domain is dropped from the list. The update path would then call Remove again on rules that are no longer present. That should probably be a harmless no-op, but the FilteringRules type still needs a look. I also need to check whether the add path and the DNS-reply path that create rules take syncRoot too. Otherwise a rule could be added right after disable clears it.

Tests should check three things. After disable, FilteringRules holds no rule from any bypass domain, and the exclusions are gone. The bypassDomains entries still exist. Running disable at the same time as a domain update leaves no orphaned rules.